The hand-written implementations of ILinkConfigurationCoordinator use terse single-letter parameter names (c, p, k, u) that don't match the names the binding's interface declares. This produces naming-mismatch noise and makes the code harder to read next to the Stripe Link API. Both the test double in StripeLinkTests and the sample Coordinator should use the same parameter names as the interface. Behaviour must stay exactly as it is today.

Two classes implement ILinkConfigurationCoordinator: the recording fake in StripeLinkTests, which appends entries like "attach …", "status", "logOut …" and "signIn …" to Seen, and the Coordinator in Link, which logs signInWithUserInput and returns a Java Boolean true. Both name their parameters c, p, k and u. The interface probably declares configuration, paymentMethodCreateParams, userInput, and generic p1/p2 for the continuation arguments. The continuation isn't given a nicer name like continuation because the goal is to mirror the interface exactly. Matching those names avoids parameter-name mismatch warnings and keeps the implementations aligned with the binding if named arguments are ever used.

This is a pure rename. Every use inside a method body has to follow the new names. That covers the interpolations in Seen.Add in the test fake and the Console.WriteLine in Coordinator. The "logOut {k != null}" check becomes p1 != null. Return values and recorded strings stay identical, so the existing tests that check Seen entries should pass unchanged. That is what I'd want pinned: the recorded strings and the true return from SignInWithUserInput. I should still look for any other implementers of this interface elsewhere in the project that keep the old short names.